Under Mono, the HTML report wizard and the film wizard don't keep the user on the page when nothing is selected. If every chart (or output) is unchecked and "Weiter" is pressed, the dialog closes with OK anyway, and the "Bitte mindestens eine Grafik auswählen." hint comes too late or does not help. Callers can then get no usable options. What is wanted is the same behaviour as on .NET. The hint appears, the wizard stays open, and it closes with OK only after a valid choice. This should be covered by a test that runs both wizards.

Right now the "Weiter" button in the report wizard is built with DialogResult = DialogResult.OK. Its Click handler calls SaveOptions. On an empty selection, SaveOptions shows a MessageBox and resets the form's DialogResult to None so the dialog stays open. Otherwise it fills Options. The movie wizard has the same structure, and its comments even rely on the handler running before the close. That ordering is what breaks under Mono: there, a button carrying a DialogResult closes the dialog before the Click handler runs. Resetting to None afterward does not help, so the wizard can close with OK while Options is still null.

I don't want to depend on event order. My plan is to drop DialogResult from the OK button entirely and have SaveOptions set DialogResult = OK itself, and only at the end, once Options has been built. The empty-selection path keeps its hint and its explicit reset to None. That reset is harmless, and it makes it clear the form stays open. AcceptButton still points at ok, so Enter goes through the same Click path. Cancel keeps its DialogResult.Cancel because it needs no validation. The same edit goes into the movie wizard, along with its now-wrong comments and the doc comment on SaveOptions here.

The test should use a DialogDriver that scripts a full round trip for each wizard. First uncheck everything and click "Weiter". Then dismiss the MessageBox with "OK". Then check one item and click "Weiter" again. It should assert that the dialogs seen are wizard, message box, wizard in that order, that ShowDialog returns OK, and that Options reflects the final choice. For the report that is a single Elongation chart. For the film it is KeepPngFrames true and CreateMp4 false.